When a user fills in the new password but leaves the retype box empty (or the other way round) and saves the user form, the mismatch is not caught and the save goes on. Saving should instead fail with the different-password error whenever the two boxes do not match.

Right now the save logic in the user form compares txtNewPwd and txtRetypePwd only when both are non-empty, because the guard joins the two emptiness checks with AND. So if exactly one box is filled, the comparison never runs. The save continues as though no password change was asked for, and nothing warns the user that the retype is missing. The fix is to switch the guard to OR. Then the existing inequality check runs whenever either box has text, and a blank retype counts as a mismatch. I am keeping the existing comparison and its error as they are rather than adding a separate "retype required" branch. That keeps a single message and a single path for every mismatch. When both boxes are empty, the block is still skipped.

In the existing user-form test, just before the Save that is expected to succeed, I type "pass1515" into txtNewPwd only. I assert that running Save throws an exception whose text contains "Error.DifferentPwd". Then I clear txtNewPwd, so the later Save with cbPwdNeverExpire set still passes through untouched.